The SimClient code spells out full namespaces inline throughout: System.Threading.Tasks.Task.Delay, System.Collections.Generic.List and Dictionary, System.Text.RegularExpressions.Regex. This clutters the lines and makes them harder to read, even though the file already has using directives for other namespaces. I want those references written in their short form, in the same style as the rest of the file, with behaviour left exactly as it is. It is a readability cleanup that goes with a similar tidy-up elsewhere in the project, so the codebase reads consistently.

Right now the file imports System, System.Linq, System.Runtime.InteropServices and the SimConnect namespace. For everything else it uses fully qualified names. The COM standby frequency resend waits through System.Threading.Tasks.Task.Delay(350), and the GSX menu choice 14 path does the same with a 500 ms delay. The parking cache types AptParking.Spots, _aptCache, _aptPending and _aptByReq use System.Collections.Generic, as does the SetAirports parameter. GateKey calls System.Text.RegularExpressions.Regex.Replace. Nothing in this is wrong; the long forms just make the code noisy.

The fix is to add using directives for System.Collections.Generic, System.Text.RegularExpressions and System.Threading.Tasks, then shorten each reference. I could turn on implicit usings in the project or add a global usings file instead. That would reach further than this cleanup needs and could change name resolution in files I'm not touching, so explicit per-file usings are the smaller step. They also match the other file being tidied the same way, which already lists its usings at the top. There, I also want Match, RegexOptions and ToolStripMenuItem shortened, while the System.Windows.Forms.Timer fields keep their full name because a bare Timer would be ambiguous.

The main risk is a name collision. Task could clash with another type called Task in scope, and importing System.Text.RegularExpressions brings in names like Match, Group and Capture. I need to check that nothing in the ObvoLio namespace or the SimConnect namespace defines a type with one of those names. If one did, the short form would bind to it or fail to compile. Since SimClient is partial, any other part of the class with its own usings is unaffected, because using directives apply per file. Still, a member of SimClient named like one of these types could shadow it, so that is worth a quick search.

There is no behaviour to test. The delays stay 350 and 500 ms, the regex pattern "[^A-Z0-9]" is unchanged, and the dictionaries and list keep their types. A clean build without new ambiguity errors or warnings is the real check. If there are existing tests around GateKey normalisation or SetAirports, running them confirms nothing shifted.